The password-change view model in the client's configuration groups no longer compiles against the current shared libraries. The status enum's member names for success and for a missing configuration are now different. The Triple DES helpers are no longer reachable the way this file calls them, as extension methods on strings. The other configuration view models are being brought in line with the same library surface. This file needs the same treatment so the module builds again. Changing the password, validating the old password and reporting a missing configuration must keep behaving exactly as they do now.

Right now the change-password logic puts the new and old passwords into the container by calling `EncryptWithTripleDES()` on the strings. It compares the root server's stored credential against `OldPassword` through `DecryptWithTripleDES()`. It checks the result of the change against `PQZStatus.SUCCESS` in two places: once to pick the message text and once to hide the reset-password panel. The validation path returns `PQZStatus.CONFIGURATION_NOT_EXIST.Description()`. None of these names line up with the library the module now builds against. The status member for a good result is `PQZStatus.OK`, the missing-configuration member is `CONFIGURATION_NOT_EXISTS`, and the Triple DES helpers are called as static methods on `FENROBEX.Security.Encryption`.

I want to keep this a pure rename. I will call `FENROBEX.Security.Encryption.EncryptWithTripleDES(...)` and `DecryptWithTripleDES(...)` with the same arguments, fully qualified, and not add a using. Bringing the namespace in risks ambiguity with whatever else defines similar helpers, and the sibling files also prefer full qualification. I could add local extension wrappers so the old call shape still works. That would hide the library change and duplicate code, so I won't. Both status comparisons must move together. If only one moved, a successful change would either show the wrong message or leave the reset panel visible.

The other configuration view models need the same kind of update: `Success`/`Succes` become `OK`, `ComponentGUID` becomes `ComponentGuid`, `TryGetUnitType` takes `out`, and the request parameter is now `prefix`. Those are handled in their own files. A test should pin down three things. First, an `OK` result produces the success message and clears `ShowResetPassword`. Second, any other status keeps the panel shown. Third, the old-password check still round-trips, so a value encrypted with the static helper decrypts back to the typed password. It is also worth checking that the missing-configuration branch still returns the enum's description text.